Several places in the dictionary UI assign fixed Chinese messages, such as "未找到任何信息！" and "百科：本词无百科知识！", to TextBlocks by running them through string.Format with no arguments, or by formatting a string that is already concatenated. This is noise that hides intent and would misbehave if a looked-up value ever contained braces. The text should be assigned plainly, and users should see exactly the same messages.

Today the result-display code builds each "not found" or "no encyclopedia entry" TextBlock with a call like string.Format("未找到任何信息！"). No placeholders, no arguments. The "更多详情：" line is worse. It concatenates the prefix with value first and then passes the result to string.Format as the format string. If value ever contains a brace, string.Format treats it as a format item and can throw FormatException. The plain literals happen to contain no braces, so they work, but the call adds nothing.

I'll assign the literals directly and keep the concatenation without the format wrapper. I could have rewritten the details line as string.Format("更多详情：{0}", value), but plain concatenation is simpler and matches how the rest reads. This sits alongside similar cleanups in the core classes. There, dics.Add(string.Format("{0}", key), value) becomes dics.Add(key, value), the redundant casts go, and the stray double semicolons are removed, so the same pass covers them. The displayed strings must stay byte-for-byte identical. A test should check that the empty-result paths for listBox1, listBox2 and baikeList still show the same text. It should also check that a value containing "{" or "}" shows up intact after "更多详情：" instead of throwing.